When I export employees from the Dienstnehmer import/export dialog and import that file again, the names come back with trailing blanks. Each surname, first name and other text field keeps all of the padding from its fixed-width slot in the file. A field that was empty becomes a run of spaces rather than an empty value. These padded values then sit in the database, where they look wrong, compare wrongly and fill fields with invisible characters. An export followed by an import should return the same values: "Lechner" stays "Lechner", and an empty field stays empty.

The import loop in DnImExDialog reads each record as a fixed-length line. It pads the line with PadRight(720) when needed, then cuts out every field with Substring at fixed offsets: VSTR at 0 for 2 characters, WOBD at 2, VSNR at 14, FANA at 32 for 70 characters, FNA1 at 172, VONA at 312, and so on. Each slice is taken exactly as it stands. Because the export right-pads every value to its slot width, a 7-letter surname comes back as 70 characters, and an empty FNA1 comes back as 70 spaces. That explains the padded values after a round trip.

I want to call TrimEnd on each variable-width slice at the point where it is read. Padding is a concern of the file format, so the reader is the place to strip it. Trimming later, in the Dienstnehmer setters or on save, would also change values that arrive by other routes. I am using TrimEnd rather than Trim because the format pads on the right only, and any leading characters are real content. A blank field then becomes an empty string, which is what the test expects. The two-character VSTR slice I leave alone. The same treatment probably belongs on the remaining fields further down the record (AKG2, WKFZ, PLZL, WORT, STRA, STSL and beyond), and I need to check each of them. Code that reads these values afterwards may have compensated for the padding, and that also needs a look.

The test should drive the real dialog. It creates a Dienstgeber, a DgVstr and one Dienstnehmer, then clicks btnOk twice through Ui.Run: first with rbExport selected, then with rbImport, against the same file. A short Timer closes the confirmation message box that appears after the export. After each click the test asserts that the dialog is disposed. Because the import replaces existing data by default, exactly one employee should remain. Its FANA, VONA and FNA1 should be "Lechner", "Maria" and "".